The drone test only checks that the session kill count rises after the drone skill is used. That would still pass if the drone's shots never left its body or if the spider died some other way. The test should prove the drone's bullets actually travel out toward the spider.

Today DroneShootsTheSpiderWithinItsRange waits for a spider within 1.5 of the player and invokes SkillButton0. It then runs the scene for 3 seconds and asserts that GameData.Instance.getSessionKillCount() is above zero. A kill alone doesn't say where the shots came from or whether they travelled. A bullet that spawns stuck inside the drone, or that hits the ground near it, could still end with a kill credited some other way, and the test would stay green.

I'll replace the blind run with a loop of 60 steps of 0.05, which keeps the same 3 seconds. On each step I'll find the AssistantDroneAI and every BulletHandler, and keep the largest distance any shot reaches from the drone. Checking during the run is needed because bullets are probably destroyed on hit, so nothing would be left to inspect afterwards. I'll assert that this distance is over 1, meaning past the drone's body, and keep the kill assertion. The comment should say the shots fly from the drone.